After a combat simulation mission, a doll's experience goes up but its level and max HP do not always follow, and a fresh sign-in can show different values than the client did. The level should track the gained experience on both client and server so that a re-login shows the same level and max HP.

The mission settlement currently credits experience to the dolls that took part. I think the level is probably not recomputed from the new total, or the client and server work it out differently. So the SMG with id 2 can show one level locally and another once the server's copy is loaded. maxLife hangs off the level, so it drifts along with it. I want one leveling rule applied wherever experience is granted, and the server should store the resulting level, not just the raw experience. A client-only fix would hide the drift until the next sign-in. A gain can cross several thresholds at once, so the rule has to loop rather than step one level. It also needs to stop at the level cap.

In the existing outpost raid mission test, after the settlement checks, I look up the gun with id 2 and assert its level is 5. Then I run ConnectionController.ReLogin through EngineHost.RunGameCode and drive the login screens back into the game. Finally I assert that the reloaded gun's level and maxLife equal the earlier ones. The test needs the GF.Battle namespace for the Gun type.